Scheduled events on the game clock (opening windows, repeating chains) are configured as a count of minutes, hours, days, weeks or months. The game clock cannot yet move a time forward by such an amount, or say how many whole intervals have passed since a start. Months have no fixed length, so the answers must follow the calendar.

The date class already has what I need. Now gives the current time, GetDate and ToTime convert between seconds and a date, and DayS and WeekS hold fixed lengths. Minute, hour, day and week offsets are plain arithmetic on seconds. I do the products in long, so a large count cannot overflow an int. Day and Daily fall through to the day length. A month is different: I convert to a date, call AddMonths, and convert back. That lets the calendar handle month lengths, and a start on the 31st clamps to the last day of a shorter month.

To count elapsed periods, I return 0 when the interval is not positive or now is before start. For fixed-length units I divide the elapsed seconds by the length of one interval, which is the offset from 0. For months I cannot divide. I step forward and test start plus (periods+1)×interval months each time, always measured from start and not chained from the previous step, so clamping cannot drift. A boundary that equals now counts as passed. The loop is linear in months, which is fine for game schedules. TimeScheduler and ChainTimer will build on both methods. Tests should cover clamping at month ends, the exact-boundary case, now before start, a zero interval, and multi-week periods.